Vertical distance between two curves is wrong in two cases. When two overlapping segments are parallel, the result compares their y-values at their own start points rather than at one shared x. When the curves share no x range at all, the search runs past the end of the data. Both cases should give sensible, predictable results.

The pairwise walk in the vertical-distance routine steps through segments of both curves, finds the overlap of their x ranges, and measures the gap. When the two slopes are equal, the parallel branch sets distance to rangeY1.Start minus rangeY2.Start. That compares y-values at two different x positions whenever the segments start at different x. For a from (0,0) to (10,10) and b from (5,0) to (15,10), it gives 0 instead of 5. The fix is to evaluate both lines at overlap.Start with InterpolateLinear, passing logX the same way the other branches presumably do. Since the lines are parallel, any x inside the overlap gives the same gap, so overlap.Start is enough.

The second problem is the advance step. It increments index1 or index2 and reads GetValue(index + 1) without checking bounds. When the x ranges never meet, such as a against c starting at 20, it reads past the last point. I stop the loop once an index reaches count minus 2. In that case the result should probably stay at the routine's large initial value, which the test expects to be 1e6. I still need to confirm where that value is set. The test pins down both the exact offset of 5 and the 1e6 result when there is no common x.